The editor window's tests can type into text boxes but cannot act on the file trees the way a user does. The window's event handlers are private, and the right-click menus are built and shown at run time. Tests need to fire those handlers and pick a menu entry by its text, so the editing commands get covered.

The test helper class can already find controls and answer modal dialogs, but it cannot reach the window's handlers. They are non-public instance methods, so I will call one by name through reflection, passing a sender and event args as its control would. I could make the handlers internal, or have the form keep its context menu in a field. I would rather leave the form alone and test it as it stands. A right-click handler builds a ContextMenuStrip and shows it without storing it anywhere. To find it, I will read ToolStripManager's private static "toolstrips" list of weak references and take the last visible ContextMenuStrip.

OfType drops the null targets of collected references. Last also picks the newest menu if an old one is still open. I will close the menu after clicking so the next call cannot pick up a stale one. The lookup depends on framework internals, so it could break if they change. The menu only becomes visible on a shown form, which is why the fixture calls Show. The click raises a right-button event with one click at 0,0 on the node, sent from node.TreeView. The item is matched with Single on its exact text, so a wrong or duplicate name fails loudly. Tests should pin what a chosen command does to the files and to the two trees. The file probably needs System.Reflection and LINQ usings; I still need to check those.